The booking queue code in BookingCommonHelper still uses the old booking entity shape and the old context field. It reads Booking.Id and Booking.Status, and it queries through _dbContext. The booking model now uses BookingId and BookingStatusId, and the helper's context field is db. Because of this, the queue method no longer lines up with the entity or with the rest of the helper, which the partial split now shares. I want the queue and waiting-filter logic to work against the current model and context. The dedupe, actioned-flag, status-log and filter behaviour should stay exactly as it is today.

Right now the queue-building part of BookingCommonHelper gathers raw bookings from several queries. It dedupes them on x.Id so each booking keeps the position where it was first added. It then collects the ids and runs one Contains query against BookingAction through this._dbContext to build actionedBookingIds. After that it maps each booking to a BookingViewModel with that flag and loads BookingStatusLog rows for the same ids. The waiting filters build id sets by selecting (int?)x.Id. "Waiting" is defined as x.Status equal to Initial with a null DoctorStatus. "Waiting payment" is DoctorStatus equal to WaitingPayment.

The reason for the change is that the entity moved on. Elsewhere in the helper, bookings are now read as b.BookingId, b.BookingStatusId and b.ClinicBranchId, and the context is reached as db. Examples are the new BuildDoctorFilterQuery, MapUser, and the rewritten SearchPatientBookingDetailDoctorAsync. Now that BookingCommonHelper is partial and spread over files, every part has to share one field name and one model. This method still names members that the other parts have stopped using.

The fix is a straight rename and nothing more. Every Id on a booking becomes BookingId, Status in the waiting predicates becomes BookingStatusId, and this._dbContext becomes this.db. I am not reworking the queries. One option would be to fold the separate waiting and in-session id queries into one grouped query, or to reuse BuildDoctorFilterQuery. That would change the order of results and the dedupe semantics. The comments here spell out that first-added position wins and that the waiting-payment set is keyed on doctor status alone. I want to keep that behaviour identical and change only names. The BookingAction and BookingStatusLog sides keep their own BookingId member, so those predicates only change on the booking side.

Some edge cases have to survive the rename. When there are no bookings on the page, the code must still skip the round trip and use an empty HashSet. Likewise logsList must stay empty when bookingIds is empty. The int? projection followed by unwrapping non-null values still yields only real ids. A booking returned by several of the queries must still appear only once, since the dedupe now compares BookingId. The comparison of BookingStatusId against (int)BookingStatusEnum.Initial only works if BookingStatusId is an int. The new filter code calls statuses.Contains(b.BookingStatusId) with an integer status list, so that probably holds.

Beyond this file, I need to check the rest of the partial class and any callers for leftover uses of _dbContext, Booking.Id or Booking.Status. I also need to check that BookingViewModel's constructor reads the new member names. The status-log projection further down may still touch renamed fields, so it needs a look too.

A test should seed bookings for one clinic, some with a BookingAction and some with status logs, and run the queue with the waiting and waiting-payment filters. It should pin down four things. Each BookingId appears once, in its first-added position. The actioned flag is true exactly for the bookings that have an action. Logs attach to the right booking. Waiting means Initial BookingStatusId with a null DoctorStatus. A second case with an empty page should return an empty list without error.